The scripts carry redundant casts and leftover locals, such as casting the result of Instantiate back to its own type and wrapping float arithmetic in an extra float cast. These trigger analyzer and IDE warnings and clutter the code. The code should be cleaned so these warnings go away, with no change in behaviour.

In PMScreen5Manager, the method that takes maskTexture copies it with Instantiate and then casts the result to Texture2D. The generic Instantiate overload already returns the argument's type, so that cast does nothing. The sauce-percentage line casts count and the array length to float and then casts the whole expression to float again. The outer cast is a no-op, because count divided by the float length over 5, times 100, is already a float. Dropping both casts keeps the same overload and the same arithmetic. The integer count is still promoted to float before the division, so there is no integer truncation, and the threshold of 80 still behaves as before.

The same cleanup goes through the other scripts. They drop "as Texture2D" and "(GameObject)" casts on Instantiate, remove an unused particle variable and a one-use texture local, and use spoon.position directly. That last one probably means spoon is now typed as a Transform, which I still need to confirm wherever it is assigned. No new test is needed. A quick check that the percentage reaches 80 and OnSauceSpreadingDone still fires is enough.